A single compiler warning in a macro folder currently counts as a failed build, so all of that folder's macros stop loading. A failed rebuild also throws away macros that had loaded successfully before. Warnings should be traced but should not block loading, and a failed rebuild should leave the previously loaded macros available.

Right now CompileMacroDirectory returns false whenever res.Errors has any entry, and that collection holds warnings as well as errors. A harmless unused local therefore stops the whole library from loading, even though the compiler still produced it. I still want every entry traced, so I keep the trace loop. After it, I return !res.Errors.HasErrors instead of false, so only real errors count as failure. I'm not filtering the entries by IsWarning myself because HasErrors already gives exactly that answer.

In the directory loop of compileMacros, a failed compile currently sets LoadedMacros[dInfo.FullName] to an empty array. That wipes out macros that were working. From now on I assign the empty list only when the folder has no entry yet. A folder whose first build fails still gets an empty list, so it stays known.

The test needs to cover two cases. A macro that only triggers a warning still loads. After a previously good folder is broken and its timestamp is bumped, compileMacros still returns the earlier count.